Every call in the SFTP client code that sends a request and waits for a reply passes the expected reply type as a literal wrapped in an explicit `(byte)` cast, such as `(byte)101` or `(byte)104`. The casts add noise and don't match nearby code, which compares reply types against plain numbers. Please drop these redundant casts so the calls read cleanly and consistently. Nothing may change in behaviour: the same expected reply types, status handling, error codes and messages must apply to every operation (init, delete, rename, mkdir, rmdir, stat, open, read, write, readlink, realpath, close).

Today every request/response exchange goes through `SendAndReceive(request, expectedType, statusMode, description)`. The second argument is always written as a cast literal: `(byte)2` for FXP initialization, `(byte)101` for status-only replies like delete, rename, mkdir, rmdir, setstat, close and write, `(byte)102` for open-file and open-directory handles, `(byte)103` for read data, `(byte)104` for readdir, readlink and canonicalize, `(byte)105` for attribute replies, and `(byte)0` for the raw-payload helper that sends with `-1`. Right after the call, the same code checks the reply with `PacketReader.TypeOf(reply) == 104` or `== 103` or `== 101`, using bare integer literals. So one idea is spelled two ways within a few lines, and the cast form is the odd one out.

The casts carry no meaning. Each of these values is an integer constant between 0 and 255. If the parameter is declared as `byte`, C# allows an implicit constant conversion from an `int` constant that fits in the target type. If it is declared as `int`, the cast was a widening round trip with no effect. Either way, passing the bare literal gives the compiler the same value. Removing the casts is a pure readability change and leaves the bytes on the wire unchanged.

I'm taking the direct route of deleting the casts rather than the other option the code suggests, which is giving the numbers names. Named constants for the packet types would be a larger, separate change. It would touch `CreatePacket(...)` calls, the `TypeOf` comparisons and the `case` labels too. The request here is only to remove the noise while keeping every call site recognisably the same. The description strings, the status-mode argument (0, 1 or 2) and the follow-up checks such as `lastStatus == 2` leading to error 1106 stay exactly as they are.

The one real risk is overload resolution. If `SendAndReceive` has, or later gains, overloads that differ only in whether the second parameter is `byte` or `int`, the bare literal would bind to the `int` version, where the cast literal picked the `byte` one. Before editing I need to check the declaration and confirm there is a single signature, or that every overload behaves the same. The `(byte)0` call with `-1` and an empty description deserves the same check, since it goes down the raw-payload path. I'm leaving the `(byte)realPathControlFlag` cast in the realpath request alone. That value is a variable, not a constant, so the cast there is needed for `WriteByte`.

Nothing else in the file should need to change. Since these are the only call sites with cast literals, after the edit every `SendAndReceive` call passes a plain number, matching the `TypeOf` comparisons. I should search the rest of the project for other callers of `SendAndReceive` that still cast, so the style ends up uniform. Any hits would be changed the same way, but they aren't required for correctness.

For testing, the point to pin down is that behaviour is identical. The existing operation-level tests should pass unchanged: init version negotiation, delete, rename, mkdir, rmdir, stat/lstat existence checks, open/read/write/close, readdir paging and readlink/realpath errors. If there is a test that records outgoing packets or feeds canned replies, it should confirm that each exchange still accepts the same reply types. In particular, a 101 status in place of a 104, 103 or 105 reply must still be handled through the status path where status mode 1 or 2 is passed.